The interop structs in the std namespace carry meaningless names like cr, cx, cy, da and dd. That makes the P/Invoke signatures and tests hard to read, and it is hard to tell which C++ type each one mirrors. Each should be named after the standard library type it stands for.

Today the std namespace declares an unsafe struct cr with a 16-byte _Buf plus _Mysize, and opaque sequential structs cx and cy with Size = 112 and da and dd with Size = 104. The mangled entry points they are used with show what they are. LocinfoCtor takes a basic_string of char, so cr is the string. CinFunc returns a basic_istream of char, so cx is istream. CoutFunc, ClogFunc and CerrFunc return a basic_ostream of char, so da is ostream. WclogFunc and WcerrFunc return the wchar_t ostream, so dd is wostream. By elimination and matching size, cy is probably wistream; I should check it against a Wcin-style import.

I'm renaming each struct and keeping its layout and fields exactly as they are, so marshalling does not change. I'm using the familiar typedef names rather than the full template spellings, because C# cannot express those templates here. Every reference has to follow the rename: the Module1 DllImport signatures and the CppSupportTests code that builds a std.basic_string for LocinfoCtor. The existing tests still compiling and passing is the real check.